Several macro editors in this form write the wrong bytes. Ticking a horizontal arrow together with a vertical one should record a diagonal mouse move, but it becomes a plain left or right move. Absolute X/Y positions pick their sign from the relative-position boxes, so a value can be encoded with the wrong sign. A custom multimedia code entered as four hex digits is stored with its bytes swapped compared with the built-in media entries. Each of these should produce the macro the user meant.

The mouse-command handler walks `mousecommands`, stops at the first ticked box and passes its index to `SetMouseMacro`. Left and Right are indexes 6 and 7, which come before Up and Down at 8 and 9. So a diagonal selection always stops at the horizontal arrow, and the vertical half is lost. I will keep the first-ticked rule. When that box is 6 or 7 and 8 or 9 is also ticked, I map it to the diagonal tags 13 to 16: the base is 13, Right adds 2 and Down adds 1, giving Left-Up 13, Left-Down 14, Right-Up 15 and Right-Down 16. A pair of horizontals, or Up and Down together, is still decided by whichever box comes first. I am also adding a null guard on each entry, because the array may hold empty slots. The check reads entries 8 and 9 directly, so it assumes they exist. A test should feed each of the four pairs and confirm the tag, and check that a single arrow still gives its own index.

In the absolute-position branch, the negative tests read `txtXrel` and `txtYrel`, while the value comes from `txtXabs` and `txtYabs`. With an absolute value and a relative value of the opposite sign, the wrong arm is taken. The fix is to test the same box that supplies the value. I am leaving the negation in the Y arm as it is. Tests should cover a negative and a positive absolute X and Y, each with relative boxes that have the opposite sign.

For the custom media code (type 323), the two bytes go in the order typed, so the high byte comes first. The fixed entries store the low byte first, for example 00CD as "CD 00". Swapping `hex1` and `hex2` fixes this, and a test should confirm that input 00CD yields "E1 CD 00".